Leaving a round for the home screen does not end it cleanly. From the pause menu, from the online result screen, or by pressing Escape during an online match, the menu comes back. But starting again can leave an extra grid or old obstacles from the old round. The back-key quit prompt in an offline round lets the round keep running behind it. After Replay, the pause button is missing and stage progression and the stage bonus do not pick up again. Every way home should leave a fresh start.

Right now each way out of a round does its own partial teardown. Escape on the MultiplayerFinish panel stops MultiplayerBase's coroutines and swaps panels. Escape during an online match calls PhotonNetwork.LeaveRoom, stops coroutines, hides GameScene, shows MainMenu and hides the banner. GoToHome hides GameScene and the lobby but does not end the round. None of these reset everything, so the next round probably starts on top of leftovers. That matches the duplicate GridManager and stray obstacles. The comment I want in GoToHome says it best: a round that is showing should end through the scene reload, as every other way out does. So GoToHome calls Restart() when GameScene is active in the hierarchy. Both Escape branches then call GoToHome instead of copying the teardown. I prefer that to patching each copy, because the copies have already drifted. The online leave path in MultiplayerBase needs to call Restart too, so leaving a room always resets the round.

Two smaller problems stay separate. Showing Pnl_QuitGame from Escape does not set Time.timeScale to 0, so the grid keeps falling under the prompt. The replay reset turns the Ship back on but not pauseBtn, and it never restarts the incrementer. I should also check that StageCalulator zeroes stageBonusCount on reset so the bonus text is right.

Tests should cover these cases. After going home from pause and pressing Play again, there is a single GridManager. The grid stays still under the quit prompt and moves again after noQuit. All three online ways home leave the room and start a clean next match. After Replay the pause button shows, the grid force reaches its staged value, and the stage bonus text is correct.